When more than one protocol reports a network error before the dialer's redial finishes, only the protocol that failed last is reconnected. The earlier ones stay offline until the user brings them back by hand. Every protocol that hit a network error should be connected again once the dial succeeds. Each should be reconnected once, even if it reported several errors. This matters because auto-reconnect may be off, and then the dialer is the only thing that brings them back.

Today the network-error handler writes msg.protocol into a single string field, prot. man_OnConnect later looks that name up in Global.InstalledProtocols and calls Connect on the result if it is not null. A second error that arrives before the connect callback overwrites the first name, so only the last protocol is reconnected. The fix is to keep a collection of pending names instead of one. The error handler adds a name only if it is not already there, so repeated errors from one protocol do not cause a double Connect. The connect callback takes a copy of the names and clears the list, then looks up each name and connects it, keeping the null check for names with no installed protocol.

The dial probably completes on another thread, so the error handler and the connect callback can run at the same time. I guard the list with a lock. Inside the callback I only snapshot and clear while holding the lock, and I call Connect outside it. That way a protocol's Connect cannot block new errors from being recorded. An error that arrives after the snapshot stays in the list for the next connect. The header comment also needs updating. A test should register two counting protocols, send an error for each, and check that both are connected. It should repeat this several times, because the dial may finish between the two errors.